The scripted host that drives the game headlessly can wait frames and click named UI objects. It has no way to put a finger on the screen, so anything the level reads from touches cannot be exercised from a script: taps, holds and swipes on the play field. I want script commands for a tap (optionally held for some seconds) at a screen point, and for a drag from one point to another over a duration. Shells fired in the host should also hit only their intended side, as they do in the real project.

The script runner splits each line into words and dispatches on the first. "wait" turns seconds into a frame count using EngineLoop.FrameStep, and "click" goes to Click, which breaks out to the shared trailing Frames(1). Nothing feeds touch input. The stubbed UnityEngine.Input has SetTouch and ClearTouch, but no command reaches them. I will add "touch x y [seconds]" and "drag x1 y1 x2 y2 [seconds]", both built on one Touch(from, to, seconds) helper. A tap is a drag whose two ends are the same point. Drag defaults to 0.5 seconds. Touch with no seconds lasts a single frame.

The helper sets phase Began at `from` and advances one frame. It then steps `frames` times, where frames is at least 1 and equals seconds divided by FrameStep rounded up. Each step lerps toward `to` and reports Stationary when the ends are equal, otherwise Moved. Then it sends Ended at `to`, advances a frame, and clears the touch so later frames see no finger. Both new cases return instead of break, because Touch already advances its own frames and the extra Frames(1) would be wasted. Coordinate parsing uses InvariantCulture, as "wait" does, so a decimal point parses the same on any locale.

Separately, Boot sets the build scenes but never sets the layer collision matrix. Probably every shell currently collides with everything. I will call a Scenes.SetLayerCollisions before the hook setup so each shell layer touches only its targets. A test should pin down that a drag gives Began, then Moved steps ending exactly at `to`, then Ended, and that a plain touch gives Began, one Stationary, then Ended.